On AddCustomerOrder, running under Mono, a new order line cannot be closed. When the user opens the insert item for a new line and presses Cancel, the line stays open, and there is no way to back out of a half-entered line. Cancel on the insert item should close it, the way it does under .NET, so the user returns to the order with "add another operator" usable again.

The InsertItemListView subclass already covers two Mono gaps. First, InsertItemPosition is kept across requests. Second, a null data item is kept so that the insert item shows instead of the empty template when no rows are bound. Cancel on the insert item still does nothing. .NET's ListView turns a "Cancel" command from the insert item into ItemCanceling with CancelingInsert, and the page probably handles that to clear the insert position and rebind. Mono's ListView raises no such event for the insert item, so the page's handler never runs. I will override OnItemCommand and call base first. Then, if the command name is "Cancel" (compared case-insensitively, as .NET does), and the item is non-null with ItemType InsertItem, I will raise OnItemCanceling with item index -1 and CancelingInsert. I will not rebind here, because the page binds the list again itself, so this only supplies the missing event. The check on ItemType keeps edit-item Cancel unchanged. The risk is double firing on a runtime that already raises the event, and that still needs a look.

A browser test should open a new line and confirm that Insert without a rate shows "Please select rate.". It should then press btnCancelInsert and check that the insert button is gone and btnAddAnotherOperator is enabled again.